Drilled-hole balancing gives wrong numbers in three places. When a hole is shallow enough to sit entirely inside the drill's conical tip, the computed depth is wrong. Once a hole goes past the tip, its centre-of-gravity depth is too shallow. A copied hole's depth and wall thickness stay linked to the original. Correct hole depths, CG positions and independent copies are needed for a valid balance solution.

In the tip-only branch of the depth calculation, the code divides the required volume by the drill's circular cross-section and multiplies by 3. That treats the tip as a cone with the full drill radius at whatever depth results, which is wrong. A real tip cone has radius h·tan(IncludedTipAngle/2) at depth h. That gives V = π·tan²(θ/2)·h³/3, so depth is the cube root of 3V/(π·tan²(θ/2)). In the CG calculation, CyllD is half the cylinder length, which is correct for the cylinder's centroid. But ConeD adds only that half-length to 0.25·ConeHeight. The cone's base sits at the bottom of the cylinder, a full cylinder length down, so ConeD needs 2·CyllD. The volume-weighted mean after that stays as it is.

Clone assigns _depth and _minWallThickness directly. These look like unit-bearing objects, so the clone probably ends up sharing the original's instances, and editing one changes the other. Copying ModelUnitsValue into the clone's own instances is simpler than adding a deep-copy method. It also leaves whatever change-event wiring the constructor sets up in place. A test should pin RadialHoleCGDepth for a cylinder-plus-cone hole against the hand-computed weighted centroid. It should also check that a tip-only depth round-trips to the requested volume.